The deduplication repository path provider accepts only S3 and Google Cloud Storage locations and rejects every other location type. That is backwards: the repository lives in a folder with path-based lock files. Folder-style locations should work, and object stores should be rejected.

Today the `RepositoryPathProvider` constructor throws `ArgumentException` unless `location.LocationType` is `LocationType.S3` or `LocationType.GCStorage`. The repository's paths and lock files hang off the location's path, so a folder is required, and the guard has the wrong polarity. The fix inverts the condition: throw when the type is S3 or GCStorage, and let every other type go on to set `Location` and build paths. I keep the same exception type and message text so callers that catch it see no difference. I also rewrite the comment to say why object stores are refused. Listing a specific allowed set of folder types instead would be stricter, but any new non-object-store type would then have to be added by hand, so rejecting the two object stores seems the better fit.

The other files that change alongside this one probably include call sites or validation elsewhere that assumed the old whitelist, and those still need a look. A test should check that S3 and GCStorage each throw `ArgumentException` with the "is not supported" message. It should also check that a folder-type location constructs without error and exposes the same `Location` it was given.